Some local names in the expression code are opaque abbreviations. In the two matrix concatenation routines, the array that holds the matrices to append after the first one is called `MX`. In the multiplication simplifier, the list that collects the flattened factors is called `MIL`. Neither name says what it holds, so readers have to trace each one to understand the loops. I want these locals to have descriptive names, in line with the naming clean-up going on elsewhere in the library. Behaviour must not change at all: same results, same error cases, same output order.

The two concatenation routines share a shape. Each takes `items`, casts the first element to `M1`, and fills an array with the remaining items, one slot fewer than `items.Length`. If any of those items is not an `MMatrix`, it throws `SSException((Error)24)`. It throws the same error when the dimension that must match differs. For the row-stacking routine that dimension is `Cols`. For the side-by-side routine it is `Rows`. Each routine adds up the other dimension into `sum`, fills `M2` from `M1`, then loops over the array with `indexMatrix`, copying each matrix into place. The stacking routine flips `Negative` on each copied element when the source matrix is negative. The side-by-side routine writes the negated value directly.

The array in both routines is named `MX`. That name sits next to `M1` and `M2` and looks like one more matrix, not a collection of them. That is the readability problem. In the inner loops, `MX[indexMatrix][j, k]` reads as a strange double index until you find the declaration. Renaming it to `matrices` makes `matrices[indexMatrix]` plainly "the current matrix being appended". I am leaving `M1` and `M2` as they are, because they really are single matrices, and the loop variables keep their current jobs.

`SimplifyForOperatorMultiplication` builds an `MItemList` called `MIL`. Each child of the item is simplified into `I`. When `I` is itself a product to be flattened, each of its children is added to the list. Before that, the child's `Inverse` flag is flipped if `I` was inverted. Any other `I` is added as is. The list then replaces `item.Items` and `SortOperand` runs on the result. The list is the flattened factor list of the product, so I am calling it `factors`. `MIL` only echoes the type name.

I am not rewriting the routines, for example by merging the two concatenations into one helper or switching to LINQ. That would widen the change and could disturb subtle things. One is the running `i` in the stacking routine, which carries across all source matrices. Another is the running `j` in the side-by-side routine, which carries on as the output column. The other renames in this round are also pure renames: `Recomend` becomes `RecommendBrackets`, and `CreateRightList` becomes `CreateTermList`. Keeping this change the same kind keeps it easy to review.

The main thing to check is that the new names do not collide. C# rejects a local that shares its name with another local in an enclosing scope, and a local with the same name as a field would silently shadow it. I need to confirm that `matrices` and `factors` are not already declared in these methods, and probably that no member of the class uses those names in a way the methods rely on. Every use of `MX` must be updated, including the `Length` bounds in the outer loops and the negation ternary. Otherwise the build fails, so the compiler will catch any use I miss. The other renames touch callers in the same files, and those callers have to follow.

No new tests are strictly needed, since behaviour does not change. Tests worth having would pin two things. One is stacking and side-by-side joining of matrices with a negative operand, including the error raised on a dimension mismatch. Another is that a nested product with an inverted inner product flattens with the inverse pushed onto its children.